When the data collector's read-end list is repopulated and turns out empty, the screen still remembers the previously selected file name. Later actions can then operate on a file that is no longer listed. With no rows, there should be no selected file.

Right now the refill routine adds a row per view name to m_DataCollectorReadEndDataGridView. If at least one row exists, it selects the first cell and writes its value straight into selectedFileName, because CellEnter ignores changes while the screen is hidden. With zero rows, nothing touches selectedFileName, so it keeps whatever it held before. The existing comment even says so. That stale value is the bug. I will explicitly reset it to an empty string in the empty case and update the comment to match. I'm not relying on CellEnter, since that handler is exactly what is suppressed here.

The same pattern exists in the minitype two-data ABS screen and the ISDC read-end screen, so those get the identical else-branch for consistency. Whatever consumes selectedFileName probably already treats "" as "no file," since that is its starting value, but that is worth a quick check. A test should fill the list, select a file, refill it with no entries, and confirm selectedFileName is "". It should also confirm that a non-empty refill still picks the first row's value.